The UI tests cover saving a single screenshot, but nothing checks "save all" with several tabs open. We need a test that opens a second tab holding a fresh screenshot taken with the countdown off. It should save both tabs through the save dialog using a name template, and reorder them in the multi-preview so the second image comes first. It must then check that the two files exist with the expected sizes and that each tab's tooltip points at its file. The test has to run headless without hanging, and unexpected dialogs must still be reported.

The UI helper module answers modal dialogs from a timer tick, and `Pruefen` refuses to re-enter while a tick is running. Answers sit in a queue and are taken strictly in order. `Ausfuehren` calls `_ctrl.Invoke`, so the test thread blocks until the action returns. That works for one dialog, but the multi-save flow nests dialogs. The `frm_Save` answer opens `frm_MultiPreview` from inside its own handler. With the current reentrancy flag and the answer running inside the tick, the nested dialog is never answered. Mono also does not fire the timer again while a tick is running. The result is a deadlock that the blocking `Invoke` turns into a test that hangs forever.

I'll rework the module. `Pruefen` picks the topmost visible modal form. It skips forms already in a `_inArbeit` set, takes the next answer, and defers the work via `BeginInvoke` to a separate `Beantworten`. The tick then ends, and a nested dialog gets its own tick. An unanswered dialog still goes into `Unerwartet` and is cancelled. `Ausfuehren` switches to `BeginInvoke` with a 90-second wait and throws a `TimeoutException` that lists the dialogs recorded in `Unerwartet`, so a stuck UI gives a clear failure instead of a hang. I'm also adding `Abwarten(Of T)` for dialogs that close themselves, such as `frm_CountDown` when the countdown is involved. The existing tests should close the program through a shared `Beenden` helper instead of a bare `frm.Close()`, because closing can raise its own prompt.

The new test, in the same "Oberflaeche" collection, starts the program with a 40×30 image. It answers an initial "Ja" prompt, opens a new tab with the countdown unchecked, and copies the screen. It then answers the save dialog. That answer sets the target folder and picks the multi options tab. It queues the preview answer, which selects item 1, moves it up and confirms. It opens the order dialog, sets the template `bild_{#}` and saves.

The test should pin down several things. `bild_1.png` must have the primary screen size and `bild_2.png` must be 40×30, which proves the order was applied. The tab tooltips must read `Dateipfad:` followed by the second file for tab 0 and the first file for tab 1. `Unerwartet` must stay empty. I'm unsure whether the leftover `Abwarten` answer for `frm_CountDown` gets consumed when the checkbox is off. That needs a check, because an unconsumed answer would shift the ordering.